The call tracker's documentation disagrees with itself about timeout units. The OperationContext constructor says its threshold timeout is in seconds, while the field comment for NextTimeout admits the tick math is really in milliseconds. The CallTracker constructor's baseThresholdTimeout gives no unit at all. Callers can't tell what value to pass, so the docs should state the unit the code actually uses.

Right now NextTimeout is compared against elapsed milliseconds, and its own comment says so. That comment also flags that the OperationContext constructor documents thresholdTimeout as seconds, so the docs have known the mismatch was there and just recorded it. The public CallTracker constructor takes baseThresholdTimeout with no unit named. A caller going by the seconds wording would pass numbers a thousand times too small, and the handlers would fire almost at once. The invoker's static constructor comment shows the same confusion: it reads the multipliers 1, 6 and 12 as 1 s, 6 s and 12 s when they are multiples of a larger base. I'm updating that comment alongside this work.

I'm fixing the docs rather than changing the math to seconds. Milliseconds is what the tick arithmetic and NextTimeout already use, and converting would change behaviour for every caller that already passes a millisecond base. So the thresholdTimeout param doc becomes milliseconds, baseThresholdTimeout gets the unit written out, and the NextTimeout comment no longer has to apologise for the mismatch. Nothing executable changes. Still, a test that creates a tracker with a small millisecond base and checks the handler fires after about that many milliseconds, not seconds, would pin the documented unit down.